The unit-formatting helpers are hard to read. Several identifiers are misspelled or meaningless: a `characher` parameter, a `signiFicantDigits` optional parameter on `FindSIPrefix`, a local named `numberOfFractinalDigits`, and a prefix held in a variable called `justARound`. There are also needless temporaries and casts.

I want these cleaned up so that names say what they hold and the methods read plainly. Every formatted string and every parsed value must stay exactly as it is today. This matters because the code is heavily commented with worked examples, and the names should match those explanations instead of distracting from them.

This file turns doubles into SI and scientific strings and parses prefixed values back. The logic is sound, but the names get in the way. `SIPrefixFromChar` takes a parameter spelled `characher`. `FindSIPrefix` has an optional `signiFicantDigits` whose odd capital makes it look like a different word. `ToScientificFormatUsingPrecision` stores its result in `numberOfFractinalDigits`. `ToSIFormatUsingPrecision` calls the prefix it finds `justARound`, a name that says nothing about a value that is then passed as both minimum and maximum prefix. `ToScientificFormat` and `ToSIFormat` each assign a conditional to `formattedValue` only to return it on the next line.

I will fix the spellings to `character`, `significantDigits` and `numberOfFractionalDigits`, and rename `justARound` to `prefix`. That matches what the surrounding comment describes: the prefix comes from `maximumValue` and is forced as both limits. The two formatters will return their conditional expressions directly. Neither keeps a separate variable for debugging, and the NaN checks on `precision` and `maximumMagnitude` stay exactly as they are. In the prefix-factor step, the `(double)` cast on `modVal` in `Math.Pow(logAdjust, modVal)` is redundant if `modVal` is a numeric type that converts implicitly to double, which it probably is. If it were something like decimal, dropping the cast would not compile, so the build will tell me.

The alternative the code invites is to leave the private names alone and fix only the internal signature. However, the related processing file carries the same `SIPrefixFromChar` and `FindSIPrefix` helpers with misspelled parameters (`charachter` and the same `signiFicantDigits`), along with an opaque `subtract` that really holds a fraction-digit count. If I fix them together, the two copies stay textually aligned, which makes any later consolidation easier. While I am there, that file also has a bare `string.Format(resultFormat, result)` call whose result is discarded. It has no effect and can go.

The one rename with reach beyond this file is `significantDigits` on `FindSIPrefix`. The method is internal, and the parameter is optional with a default of `MaximumFractionDigits`, so any caller in the assembly may be passing it by name. I need to search the project, and any friend test assembly, for `signiFicantDigits:` and update those call sites, or the build breaks. The private renames and the local variables cannot leak anywhere.

Nothing about behaviour should move. The squared-unit factor still applies only when `significantDigits < Math.Abs(exponent)`. The precision path still derives the prefix from `maximumValue` between Femto and Peta. The scientific path still floors `Math.Log10(Math.Abs(value))` before asking for fraction digits. I will reread each conditional after editing to be sure none was swapped or dropped while inlining.

Existing formatting tests should pass untouched, and they are the real guard here. If coverage is thin, I would pin the worked examples the comments already state. One is that 1234.56 m with a maximum of 1500 m and precision 0.5 prints as "1.2346 km". The other is that 2e-6 on a squared unit picks milli. I would also add a case that passes `significantDigits` explicitly below the exponent, so that the renamed parameter is exercised on the path where it changes the factor.